Progress reports from long device operations need a way to reach several listeners at once, such as a progress dialog and a log. Reporting progress before anyone has subscribed must not fail. This should be covered by a test in the base jobs test class.

I am adding a test to BaseJobsTests for the progress relay in Brilator.KMS.Types. Long jobs report a total, a done count and two message lines, which matches the OperationProgress2Message shape that ProgressbarForm.FuncProgress takes. A sink that exposes an event, here CallbackSink with OnHostToClient, lets any number of handlers hook in. Handing a single delegate to each job would let only one consumer listen. The test needs the Brilator.KMS.Types using, plus System.Collections.Generic for the list that collects what each handler receives.

The test has to pin down three things. First, HandleToClient called with no subscribers must not throw, so I call it once before attaching anything. Second, every subscriber gets the call, in the order it subscribed. Third, the arguments arrive unchanged: total, done, the upper message and the lower message. Recording a formatted string per call and comparing the whole list covers order and content together. It also shows that the first call, made before any subscriber, produced nothing.